The asset-update code in the repository reads misleadingly. A comment above the list of updatable properties says every key is added whatever its value, so null names, versions, keywords, properties or location from a report overwrite stored values. That contradicts what the list-building helper actually does. Several names also misdescribe what they hold or carry spelling mistakes. Readers should get an accurate picture of how report updates treat missing data, and the names should say what they mean. No behaviour should change.

The updatable-properties list is built by chaining AddUpdate, and AddUpdate skips null values. A null name, version, keyword set, property bag or location from a report therefore never reaches the builder, and the stored value stays as it is. The current comment claims the opposite. Anyone reasoning about partial reports from it would wrongly conclude that data gets wiped. I'm rewriting it to state the skip and its consequence, and leaving the logic alone.

In HandleNonNIInformationPropertyChanges, the variable isNonNICalibration is not a bool. It is the key/value pair returned by FirstOrDefault, compared against _nullUpdatableAssetProperty to tell whether an explicit NonNIAssetSupportsCalibration entry exists, and only then unboxed. The "is" prefix suggests a flag, and that makes the later cast (bool)isNonNICalibration.Value look redundant or wrong. I'm renaming it nonNICalibrationChange. The existing comments stay: the default-pair check, and the warning that the value is unboxed as a non-nullable bool so a null value throws. That edge case is real and unchanged. It is the reason the rename matters, since the code holds a pair and not yet a bool.

In the same spirit, related files get clearer names. GetUnqiueIdentifierFilterDefintion is misspelled and becomes GetUniqueIdentifierFilterDefinition, and both of its callers must be updated. The unique index variable nameHashSpecification actually indexes AssetIdentifier, so it becomes assetIdentifierSpecification. The index name string and the unique flag stay the same. In the location lookup, the GroupBy lambda parameter asset becomes entry. Since everything here is renaming or comment text, the existing tests should pass untouched. A useful test to keep or add checks that a report with a null name or location leaves the stored values intact.